The level-guide code is hard to read. OnStart compares uiType against a bare 0 instead of a named value, and the loops use the generic name "current" for the item being iterated. The intent should be plain to a reader without any change in behaviour, and the same naming should apply across the level-guide action, trigger and stage code.

In OnStart the step ends at once when actionConfig.uiType is LGUIType.All or the literal 0, and the comment repeats that 0. A reader has to know that 0 means "no UI". I'll compare against LGUIType.None and update the comment to match. Before that I need to confirm that None exists on LGUIType and has the value 0. If it doesn't, the step would stop ending early for unset configs and start drawing arrows. The foreach over bulidCellList names its variable current. I'll rename it to cell. The loop keeps its lack of a break, so the last matching cell still sets towerUnit, and towerUnit stays null when nothing matches.

The same pattern appears in a sibling action with an identical cell loop, so I'll rename there too. The stage constructor's loop gets actionConfig. CreateAction's parameter is called trigger even though it is a LevelGuideStage, so it becomes stage. The local lGTrigger in CreateTrigger becomes trigger. None of this changes behaviour. A test should check that uiType None and All still end the step right away, and that a matching cell still sets towerUnit and the manager's buildClickTowerId and buildCellId.